The Act wrapper's ActSetTimeStamp is missing, so the host can't get a contact's change stamp before a contact list is loaded. Errors are also invisible because log and errlog do nothing. Calling ActSetTimeStamp should return the contact's edit date, and log output should be visible.

The doc comment on ActGetTimeStamp says that before any contact list is loaded the stamp comes from ActSetTimeStamp, and after that it comes from htContacts, keyed by contact ID. Nothing provides the first half. Also, log and errlog have empty bodies, so any failure a caller catches disappears without a trace. I'll have both write through System.Diagnostics.Trace.WriteLine, with errlog adding the exception message. When no listener is attached, that costs little more than building the message string.

For the stamp, I'll read EditDate with the existing ActGetValue rather than querying the database again, so formatting matches what the host already sees. When htContacts is non-null, the stamp also goes into the table under the contact's ID, so ActGetTimeStamp returns it later. When the table is null, the stamp is just returned. Failures are logged and rethrown, not swallowed. The cast to Contact assumes the host passes a real contact, as it does elsewhere. A test should pin down that after loading contacts, ActSetTimeStamp returns the EditDate string and ActGetTimeStamp on the same contact returns the same value.